Our wrapped native controls ignore changes made after they are shown. Setting Size, or letting Dock or Anchor layout resize a control, leaves the native window at its original size. Changing BorderStyle on a live control, such as an OCText switching from Fixed3D to FixedSingle, only updates the property value and not the window's frame. Screens that resize or restyle controls at runtime therefore look wrong. Both kinds of change should reach the native window. I also want test coverage showing that OCText.LineText returns each line of multi-line text.

Today the BorderStyle setter only stores the value in m_BorderStyle. The control has no OnSizeChanged override, so nothing passes a new Width or Height to m_hWnd. Size is probably applied only when the native window is created. That is why resizing or restyling after creation has no visible effect. A fix only in a Size setter would not be enough, because Dock and Anchor layout change the size through other paths. Overriding OnSizeChanged covers every route. It calls SetWindowPos with SWP_NOMOVE | SWP_NOZORDER so that only the size changes, and it does nothing when m_hWnd is still zero.

For BorderStyle I keep storing the value and return early if there is no handle yet, since creation presumably reads m_BorderStyle. On a live window I read GWL_STYLE and GWL_EXSTYLE and clear WS_BORDER and WS_EX_CLIENTEDGE first. Then I add back WS_BORDER for FixedSingle or WS_EX_CLIENTEDGE for Fixed3D. This way a change between any two values, None included, leaves no old bit behind. Changed frame styles are not applied until the frame is recalculated, so I follow with SetWindowPos using SWP_FRAMECHANGED, keeping the current Width and Height.

The tests P/Invoke GetWindowLongW and GetClientRect from coredll and read the real window state, not the managed properties. The first hosts an OCLabel, sets its size to 120×30, and expects the client rect to be 0, 0, 120, 30. That assumes the label has no border eating into its client area. The second creates an OCText, which starts as Fixed3D, and switches it to FixedSingle. It then checks that WS_BORDER (0x00800000) is set in style index -16 and that 0x200 is clear in ex-style index -20. A third test sets CRLF-separated text and checks LineText[0] and LineText[1].